Several wrapper methods in the KNmCalacBD namespace that forward calls to the remote service through `com` copy their incoming object argument into a temporary `object[]` local called `confgen` before passing it on. The temporary adds nothing. It clutters ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including the retry path in EjecutarSQL. The method bodies should be tidied so each one passes its argument straight through. Behaviour, return values, out parameters and exception handling must stay exactly as they are. The point is to make these wrappers easier to read and maintain.

Each of these wrappers takes an untyped argument such as p_data_in, pArrPrograma or pDataIN. It casts that argument to `object[]`, stores the result in a local named `confgen`, and then hands `confgen` to the matching call on `com`. The local is used once and then dropped. In GenerarRMT the result also passes through a `retorno` local that is only returned. In EjecutarSQL the same cast-and-assign appears twice: once in the try block and again in the CommunicationException handler after InicializaServer(). That duplicate is the kind of noise that makes the retry path harder to compare against the main path.

I will put the cast inline at each call site and drop `confgen`. In GenerarRMT I will return the call's result directly. I will keep the `DataOut` locals. They are needed because the result is received as an `object[]` out argument and then assigned to the caller's own out parameter, probably of a different declared type, so they cannot be folded away. Inlining keeps the explicit `(object[])` cast, so conversion behaviour does not change. If the argument is not actually an array, the InvalidCastException is still thrown inside the same try block, just as it is now, and the catch clauses are left as they are. ProgramLogin still assigns g_data_in first. AsignaEmpresa's odd indentation of the removed line goes away along with it.

Nothing outside these methods should need to change, since the signatures stay the same. Any test here should check that each wrapper still passes the same array through to `com`. It should also check that the out values and return codes from EjecutarSQL and ProgramLogin are still copied back, and that the EjecutarSQL retry after a CommunicationException still re-runs the query with the original input.